The portal gates almost everything only on "someone is signed in." Any signed-in user, even a plain Admin, can open the master admin's pages and other users' profiles and rooms. Records are deleted by following a plain link. The user profile form can rewrite the user's type and house, or another user's record. A few chart and lookup pages answer with nobody signed in. The house analysis graph leaves some houses out. Admin pages should belong to the master admin only. Deletes should happen only from the page's own form. Users should reach and edit only their own details. The graph should cover every house.

Today the controllers mostly check that Session["Use"] is non-null and then go ahead. In the admin controller, that means any signed-in account reaches viewUsers, houseAnalysisGraph and the rest. In UserPanel, roomsView, viewProfile and updateUserInfo take an id from the URL and never compare it with the signed-in user. saveUpdatedUserInfo marks the whole posted User as modified, so whatever Type, HouseId or Id the form carries gets written. The delete actions (deleteHouse, deleteUser, deleteRoom, deleteDevice, deleteAppliance, deleteTaxationDetail) run on a GET, and pieChart and columnChart have no sign-in check at all. The tests mirror this: they delete with w.Get, and the sign-in test only checks logout and, after it, the Admin's own rooms.

The fix I prefer is one OnActionExecuting override in the admin controller. It sends anyone who is not a MasterAdmin home, letting only Login and LoginCheck through. The alternative is to tighten each action's Session check, but there are dozens of them and a missed one would stay open. In UserPanel there are fewer actions and the rule depends on the id, so I compare ((User)Session["Use"]).Id with the route id, or with obj.Id on save. For the save itself I load the stored user and apply only Name, Password, Status, Age and Gender through TryUpdateModel. Type and house then stay as the master admin set them, instead of trusting hidden fields.

Deletes and saves become [HttpPost, ValidateAntiForgeryToken]. The views have to render small forms with Html.AntiForgeryToken in place of the delete links. That changes what the test helper has to parse. The token input is written with name before type, so Submit's regex has to accept an optional type="…" after the name as well as before it. Otherwise the token never reaches the posted form. For deletes I add a small Delete helper. It finds the form whose action is "/" plus the path, reads the value of the first input after it, and posts just __RequestVerificationToken. That copies what the button does. It relies on the token being the form's first element, so the views should keep it there.

Edge cases the tests should pin down. A GET to Admin/deleteUser now gets 404, because no GET action of that name exists any more. A POST without a token is not a success. In the sign-in test, SignIn's return value gives me the master's id. The plain Admin must land on the home page for Admin/viewUsers, houseAnalysisGraph, and the master's viewProfile and roomsView. The signed-out list gains devicesAnalysisGraph, CheckUserEmail, pieChart and columnChart. pieChart and columnChart have to return ActionResult so they can redirect.

For the user profile, the test submits Type=MasterAdmin and an empty HouseId along with Age and Gender. It then checks that the profile still reads "User, house …" with the new age and gender. It also signs in a second user and posts the first user's form with Id set to that user and Name=x. The result should be the home page, and the second user's profile must not show x as its heading.

houseAnalysisGraph should return one entry per house, so the test compares its array length with api/House. The old comment about keeping the first two houses goes. Each existing delete test switches to Delete against the page that lists the record: viewInfo, viewUsers, viewHouse, viewRoom, viewAppliances or viewAllTaxationDetails. Outside this file, the API should stop returning passwords in the user login and list.